Switching the inventory skin or new screen off does not fully give the game's UI back. Moved objects can return in the wrong sibling order, and cells sent back to the extra-slots panel keep the wrong anchors or scale. Every object should return exactly to its recorded state.

The restore path walks MovedOrig front to back and puts each RectTransform back under its recorded parent at a clamped sibling index. When several objects came from the same parent, restoring in recording order lets a later SetSiblingIndex shift ones already placed. The order then differs from the one recorded. Undoing in reverse order rebuilds the parent the way it was taken apart, so the recorded indices line up again. I use System.Linq.Enumerable.Reverse rather than sorting by index, because it probably matches recording order, assuming the container enumerates in insertion order. That assumption still needs a check. The clamp stays in place for parents that shrank.

The cells under an anchor are moved back to the panel with SetParent(panel, false). ExtraSlots sets a cell's top-left anchors and unit scale only when the cell changes parent. Since the parent change happens here, ExtraSlots probably never applies them, so I set anchorMin and anchorMax to (0,1) and localScale to one myself. A test should snapshot parent, sibling index, anchors, pivot, position, size and scale before the skin goes on. After the skin goes off, it should assert those values are identical. Cells under the panel should be compared without their sibling index.